Several everyday actions fail or lose data today. A .U20 run that another program has open for reading cannot be loaded. A run exported to .cdf loses its detector unit and sample amount. In the compound-amount grid, when amounts are typed for a new calibration level, an amount cell cleared to nothing is not read as zero. Saving the guide's example archive over a file that another program holds gives no clear error. Remembering the login key should fill in the next login, and the key must not be readable back from the login file. Each case needs a test that pins it down.

On load, U20 opens the run file with `new FileStream(file, FileMode.Open)`. That asks for read-write access by default, so it fails whenever another program holds the file open for reading, even though we only read it. I'll pass `FileAccess.Read`. In the round-trip test I'll hold `run.U20` open with `FileShare.Read` around `u.Load`. If Load still failed, it would probably report through a message box, and that box would block the test forever. So I need a way to close any box that appears, and to stop watching once the load returns.

That is the limit of `OnDialog` as it stands. It hooks `Application.Idle` and returns nothing. Its own comment says it runs act on the first shown form the match accepts. If no dialog ever opens, the handler stays hooked and could grab some later test's dialog. I'll have `OnDialog` return the `EventHandler`, so a caller expecting a dialog that may not appear can remove it in a `finally`. I'll add a small `IsMessageBox` predicate that matches the framework's `MessageBoxForm` by type name. Existing callers can keep ignoring the return value.

The CDF export copies many run fields into `cdfdata`, but not `detector_unit` or the integral's `SampleAmount`. I'll copy both. The reading side probably needs checking so the fields come back into `detector_unit` and `method.ItgResult.Integral.SampleAmount`. Before exporting, the test sets the sample amount to 3, not the 2 already checked, so a value left over from the earlier method save can't make it pass. It then checks "mAu" and 3 on the reloaded run.

The compound-amount case runs through `CompoundsUC`. With `rbAddLevel` checked, I open the amount editor, type "5" in the first row's `ccaAmount`, and clear the second row. A cleared cell in .NET's grid holds DBNull, so the parser has to take that as 0 rather than fail or skip the row. The amounts should land in each compound's pending `level.amount`. I still need to look at how the handler behind `btnCmpdAmtOK` reads the column. The test expects `{5, 0}` on `((Compounds)page.part).D.List`, which assumes the grid rows follow the list order; I should confirm that.

For the login, the test deletes `sys.lgs` and then logs in twice as admin. The first time it types a key and ticks `cbRemUserKey`. The second time it only records what `tbKey` shows after `cbRank_SelectionChangeCommitted`, which it calls by reflection as the user's pick would. That shown text must equal the typed key. Then it reads the stored `User` back from the file and checks that combining the stored bytes with what the file itself holds does not yield the key. I'll keep the test to that outcome and leave the storage details to the login code. The test writes under the startup `Config` folder, so it deletes `sys.lgs` before and after.

For the about form, saving the example archive over a file opened with `FileShare.None` must end in a message box whose text starts with `Txts.Backup.Download`, not an unhandled exception. The test swaps in its own `SaveFileDialog` with `OverwritePrompt` off and fills the file name through the dialog's internal controls. It unhooks the box handler in `finally` so a missing box fails the assertion instead of leaking. Elsewhere, the peak-naming loop should stop disposing peaks through `using`, and the peak drawing should guard against a display that is not a `U20Dis`. Those get their own tests.